The comments in StockLayout describe behaviour using member names that no longer exist in the code, such as method_47, int_0, smethod_6, method_32 and vmethod_1. A reader cannot match these comments to the code they sit beside. This matters most in the ChooseBetter tie-break chain and the scoring helpers, where the comments carry the real explanation. Please update these comments so every member they mention is the name actually used in the code today. The logic must not change. The same cleanup is under way in the other engine and nest classes.

StockLayout's comments are good in substance. They explain that the plan and parts are assigned before the grouping list is filled. They explain why KeepFractionAndCountGroups clamps its count to at least one, why leaf parts are skipped in AccumulatePart, how GetScore picks between a ratio and the last value, and the order of checks in ChooseBetter. The problem is that they name things like method_5, method_7, method_17, method_25, smethod_9 and gclass74_0. None of these match anything the surrounding statements call. The code itself calls GetWeightedCount, GetWeightedValueSum, CountParts, HasChanged, CountLastPatternParts and parts. A comment that points at a name you cannot search for is worse than none, because it looks authoritative.

The fix is to swap each stale name for the member the nearby code actually calls, and leave the sentences alone. Usually the mapping is plain from the statement right under the comment. AccumulatePart tests part.IsLeaf(), so method_0 becomes IsLeaf. The key comes from evaluator.GetLength and GetWidth, so vmethod_1 and vmethod_0 become those, in that order. The bool_1 branch compares patterns.groupCount, so int_0 becomes groupCount. ChooseBetter's score gate calls FentavanMathHelper.AreEqual, so smethod_10 becomes AreEqual. The bool_2 chain calls GetInverseMaxFlaggedArea, then CountLastPatternParts, and otherwise GetMaxAspectRatio. For the weighting comment, the loop calls GetWeightedWaste(index), and the values come from GetValues().Get, so method_32 becomes Get. The factor formerly called double_0 I'll describe as score, which is probably the field GetWeightedWaste multiplies by; I should confirm that in the method body. The list count is described as stored by CountPatternGroups, which is probably the method whose body calls SetGroups. I'll verify that too.

I could rewrite the comments from scratch or delete the ones that only restate the code. I'd rather not. The prose records ordering assumptions and edge cases, such as the large constant making plans with no flagged piece lose the comparison. It also records that null and zero-count plans are dropped before HasChanged is asked. That reasoning is still accurate, and keeping the wording lets anyone compare old and new comments at a glance. Names that are real parameters, like gclass55_0, gclass140_1, bool_1, bool_2 and double_1, stay as they are. They are what the signatures use, even if unclear.

Some care is needed where a name is generic. "GetCount() - 1" reads fine because plan.GetCount() appears on the next line. For "Get value of the final index", Get is ambiguous on its own, so the sentence has to keep enough context to show it is the value list's accessor. I also have to keep the exact arithmetic the comments cite. One example is "10 entries with double_1 = 0.5 give 5". Another is the GetScore ratio direction, count over value sum, with lower preferred.

This is part of a wider pass. SingleSheetEngine, StockGroupNest and PatternMeasurer get the same treatment in the same change: maxSheetCount, FinishRanges, minimumRest, GetSizeGroupStarts, GetNext and GetCross. In those files the cross-file names need to agree. StockGroupNest's comments should, for example, say CountParts and groupCount just as StockLayout's do. Other files likely still carry stale names and need a look.

No behaviour changes, so a test has nothing new to pin down beyond the existing ones passing and the build staying clean. A useful guard would be a search of these files for the old name patterns, such as method_, smethod_, vmethod_ and int_0 inside comments. That confirms none remain and that every replacement name resolves to a real member.